The border-collapse pass that compares right and left borders between adjacent table columns refers to the first column of a column group or column slot through the unclear name n8C28. Beside it, the same classes expose Start and Count, the names FormattedBlock uses for the first slot and the count. Having two names for the same value makes this loop hard to read and easy to get wrong. The loop should use Start. Which border wins must not change.

For each boundary between column and column + 1, the loop collects border candidates. A column group or column slot gives its right border only when column is its last column, which it works out as n8C28 + n5803 - 1. The entry at column + 1 gives its left border only when its n8C28 equals column + 1. n8C28 simply returns index. The class already has Start, which returns that same index. So using Start in these four conditions, and in the comment above them, names the meaning without changing behaviour.

I could change n5803 to Count in the same step, since Count also returns span. I keep this change to the start index for now and leave n5803 and its mention in the comment as they are. The conditions themselves stay the same. A group ends at column when Start plus n5803 minus 1 equals it, and it starts at column + 1 when Start equals column + 1. Null entries still clear candidates[0], [1], [3] and [4].

On the class side, n8C28 becomes a second property called Start next to the existing Start, in both classes that have it. I still need to check those definitions end up with one Start accessor, because two members with the same name will not compile. Other callers of n8C28 elsewhere also need a search. A useful test puts a column group spanning several columns next to a single column slot. It should check that the right border appears only at the group's last column and the left border only at the first column of the next entry, and that the results are the same as before.